The workflow business classes do not agree on where they get their persistence factory. Progress goes through Framework.Runtime, the activity code goes through Grove.Runtime, and StepUser uses Framework.Runtime as well. Loading, listing and updating workflow records therefore depends on whichever framework each class happens to reference. This makes it hard to change or configure data access in one place, and it ties the business layer to specific frameworks. Every workflow class, Progress included, should get its factory from the same business-layer entry point, and its behaviour should stay exactly as it is today.

Today Progress reaches the object factory through Framework.Runtime.GetFactory() in every spot where it touches persistence. The constructor loads EMainProgress by progressId. The running-count property fetches stopped ESubProgress rows. The activity lists and the first activity query ESubProgress with different conditions. The close check reads an ECatalogURL by flow catalog. The max-progressId helper calls GetObject, and the save path calls Update. The activity class next to it does the same jobs through Grove.Runtime instead. So two unrelated runtimes are each assumed to hand back an equivalent factory, and nothing in the business layer owns that choice.

The cause is simply that each class was written against whichever framework type was handy. The fix I want is one accessor that the whole business layer goes through. Elsewhere the activity and StepUser classes are being moved to BelleRia.Business.Runtime.GetFactory(), and the new FlowStep class is written against it from the start. Progress should follow the same pattern so that the workflow namespace uses a single source.

I'm writing the name fully qualified as BelleRia.Business.Runtime rather than adding a using and calling Runtime bare. Progress lives in BelleRia.Business.Workflow, and the file already refers to Framework.Runtime by partial name. A bare Runtime could bind to a different type depending on the usings in scope, or become ambiguous later. Spelling it out is verbose, but it is unambiguous, and it matches what the sibling files use, which keeps searches and later refactors simple. I'm also choosing not to inject a factory into Progress through its constructor. That would change every caller for no gain, when all that's needed is to point the existing static calls somewhere else.

The arguments stay exactly as they are: the same entity types, condition strings, order-by strings and the cast with "as". Only the receiver changes. That means null handling is unchanged. A missing EMainProgress still yields a fresh entity, a null ESubProgress list still gives a count of zero, and empty result sets still fall through to the same branches. I still need to check the else branch of the save method, which probably calls Insert through the old runtime too and has to move as well. The file also runs raw SQL, such as the Where ProgressID=@ProgressID update and the closeFlag lookup through a DataTable. Those may go through a separate data-access helper, and I should confirm which connection they use, so they stay consistent with whatever the new factory is configured against.

Outside this file, every other place in the workflow namespace that still uses Framework.Runtime or Grove.Runtime should be found and switched, or the split just moves around. BelleRia.Business.Runtime itself has to exist and return a factory that behaves like the old one. I need to check how it is initialised, since the old runtimes may have been configured at application start-up in ways the new accessor has to reproduce.

For tests, I want to pin down four things. Constructing Progress with an existing id loads the stored row, and a nonexistent id gives an unpersisted entity. The activity list and the first activity come back in progressId, subProgressId order. The max-progressId helper returns the highest id. Saving a persistent Progress updates the same row. Running these against the same database before and after switching confirms that only the factory source changed.